Channel uploads sometimes fail quietly or report success when they have not succeeded. When creating the package categories fails, the package upload keeps going and may later overwrite that failure. If the venue product download fails, it looks the same as "no products". A rate upload that fails still writes a "successfully uploaded" activity entry. Missing policy or rule data can crash the code with a null reference. A product whose tax list is missing can also inherit the taxed flag from the product before it. Failures should stop the operation and be reported truthfully, so users and support can trust the results.

The package product flow calls createCRSPackageCategories and copies its response into lResponse when Result is false. It then carries on: it loads products from the web and creates extras using type IDs that may never have been set. The standalone package path at the later call site ignores the returned response completely. In both places the later work runs on a failed setup, and in the first it can overwrite the earlier failure. Returning the category response right away when Result is false stops the work and passes the real reason to the caller. I prefer this to setting a flag and checking it further down.

loadProductsFromWeb catches every exception and sets CRSProducts to null. Callers cannot tell a failed download from an empty venue, and the exception is lost. I want to log it with Utils.WriteLog and throw a new exception, "Could not download venue products", with the original as the inner exception. I rethrow instead of returning null because the callers probably do not null-check lCRSProds before using it. A clear exception is better than a null reference later in the loop. I still need to check that each caller sits inside a try block that turns exceptions into a response message.

Inside both product loops, lResidualVariables is only assigned when lTaxIDs is not null. It is declared outside the loop, so a product with no tax list keeps the value from the previous product and can get the taxed extras type by mistake. Assigning lTaxIDs != null && lTaxIDs.Count > 0 on every pass makes the flag depend only on the current product.

The rate upload logs the success activity every time, whatever lResult is. I will only write that entry when lResult is true. I am deliberately not logging a failure entry here, because that wording would be a separate decision. For the policy check, the deserialized lPolicy is iterated without a null check. If nothing was deserialized, the method should return false instead of throwing. In the deactivation path, lSdlRules can be null when nothing was stored. The code already tests lRules for null, so using a null-conditional on lSdlRules lets that existing check cover it.

Other files move in the same direction. The venue info upload now only happens when CRSSync is enabled. The channel catch blocks now pass ex.Message back through pMessage, so errors reach the user as well as the log. Nothing else in this file needs to change for those.

For tests, I want these cases. A category creation failure returns its own response and never calls loadProductsFromWeb. A product download error raises the wrapped exception with the inner exception kept. A taxed product followed by one with a null tax list gives the untaxed type to the second product. A failed rate upload writes no activity entry. A null policy list returns false. Deactivating with no stored rules completes without throwing.